Nothing checks what a VIP player receives when they lose a stage. A lost stage should give no VIP bonus coins when the result screen closes. I want that pinned down so a later change cannot quietly start paying VIP rewards for failed runs.

The nearby tests in VipTests cover VIP state, for example that getBuffCoinAdd returns "0" in one case. None of them play a stage to the end and check the coin balance. The risk I care about is the close action on the result panel. That is probably where rewards get granted, and a VIP bonus could be paid there without checking whether the stage was won. I am writing an end-to-end test instead of calling a reward function directly, because the behaviour that matters is what the player actually sees after pressing Close.

The test makes the player VIP using the test payment flag and OnUpgradeVip. It then starts stage 1 from the map and shoots nothing, so the run earns no star. It waits with Play.RunUntil(Play.ResultShown, 1200). Before going on, it asserts that failObj is active, so the test cannot pass by accident on a win. It reads the Coin count, presses "GameResultPanel/Close", and asserts the count is unchanged. No production code needs to change for this.